When the log type changes while a log load is still running, the new selection is silently dropped and the tree keeps showing results for the old type. A request that arrives during a load should still be honoured, so that the tree always ends up matching the latest selected log type.

Right now LoadAsync checks IsWaitingForResult and simply returns if a load is in flight. Whoever triggered that second call, typically a log type change, loses their request. The finally block clears IsWaitingForResult but does nothing else, so the tree stays on whatever the first load fetched. I don't want overlapping loads racing on the tree, so the guard stays. Instead I'll record that a reload was requested with a bool field, and in finally, after clearing IsWaitingForResult, reset it and start LoadAsync again via FireAndForget.

Several requests during one load collapse into a single rerun. That is enough, because the rerun probably reads the current logType state when it starts. The flag is reset before the rerun so a request during the rerun queues yet another one. Because the rerun happens in finally, a failed load still picks up the pending request. A test should change the log type mid-load and assert that the final tree reflects the new type. It should also check that a burst of changes produces only one extra load.